The two enum-versus-string comparison helpers for Languages and Countries each carry their own copy of the reflection code. That code finds the first name declared for an enum value, so that an alias such as English for en or UnitedStates for US does not break the match. Keeping two copies invites drift. The lookup should live in one place, and both comparisons should behave exactly as they do now.

Today the Languages overload and CompareToString for Countries each build the same expression. It reads the public static fields of the enum type, takes the first field whose value equals the argument, and uses its Name as the code. That code is then compared to the supplied name with OrdinalIgnoreCase. The duplication exists only because the two enum types differ. I'll pull the lookup into one private generic helper constrained to Enum and use typeof(T). I keep reflection rather than Enum.GetName or ToString, because the comments say ToString may return an alias. I'd also expect GetName to be unreliable when names share a value, but I'm not sure of that. Field declaration order is what the current code relies on, and I keep it.

Behaviour should stay identical. The redundant ToUpper remains, and a null name still throws. A value with no declared field still makes First throw, as before. I trim the Countries comment, since the helper's summary now states the first-name rule. Tests should pin that en matches the Languages alias value, that US matches UnitedStates, and that the compare is case-insensitive.